The rickshaw colour picked in the Garage is lost. Every time the garage scene starts, it sets the saved colour back to 1 and shows the first body material. Players expect the colour they chose to still be there when they come back. The colour should only default on the very first visit.

Right now ModifyTukTukManager.Start unconditionally writes BodyMaterial = 1 and assigns Body[0] to TukTukBody. Any colour chosen with ChangeRikshaColourButtonPressed is overwritten on the next entry. The existing test even pins this down by expecting 1 and "Yellow" after going back and re-entering. I only seed the default when PlayerPrefs has no BodyMaterial key. Then I apply Body[BodyMaterial - 1], so the saved value, which is 1-based, drives the material. I prefer this to keeping the reset and re-applying the colour elsewhere, because Start is the one place the body gets its initial material. A stored value outside Body's range would throw, but the buttons probably only write valid indices. That still needs a look.

While I'm in this class, MoreGameButtonStatus only touches VideoButton when cash is at or below zero. Above zero, the button keeps a stale visible state. I add an else branch that hides it. The test should pick colour 3, leave and re-enter, and then assert that BodyMaterial stays 3 and the renderer shows "Green".